In the kernel context setup, the code that records integer saturation behavior sits inside a bare brace block with a split comment. It reads like a leftover from a removed condition and confuses readers. Please tidy it into plain straight-line code without changing behavior.

Right now the setup stores `m_specializeFlags`, masks `Flags` with `KernelFlags.CLRSIMDDisabled`, and then opens an unconditioned brace block. Inside it, `ctx.ArrayStyle` is checked: `ArrayStyles.ILNumericsV4` adds `SaturateIntegerBinaryOpsEnabled`, anything else adds `SaturateIntegerBinaryOpsDisabled`. A comment above the block says this happens whether or not the SIMD-disabled bit is set, and a second comment inside repeats the intent. The block declares no locals, so it scopes nothing. It only hints that a guard on the SIMD bit once existed, and a reader has to stop and check that nothing is scoped there.

I'll drop the braces and merge the two comments into one line that keeps the point about the SIMD bit, so the "always recorded" fact stays visible. I'm not wrapping the check in an explicit condition on `CLRSIMDDisabled`, because that would change behavior. Exactly one saturation flag is still set for every array style, and `Context` is still assigned afterwards. Nothing else needs to change. Existing tests on saturation flags for V4 and non-V4 styles, with and without the SIMD bit, should still pass as they are.